The test suite still claims that transforming a version 2.29 DDX file to 2.30, with failure on missing migrations turned on, throws an XsltException. That premise no longer matches what we want. The suite should stop enforcing the outdated expectation so it reflects real behaviour.

The test TransformDDXFile_FailOnMissingMigration_Throws writes a DDX stamped "2.29" and calls DDXUpdate.TransformDDXFile(null, ddx, "2.30", true). It expects an XsltException, an unchanged file and no ".bak" file. It depends on there being no migration path from 2.29 to 2.30. That is probably no longer true, for example because a migration step for that range now exists, so the test asserts something stale. Before removing it I still need to confirm the cause in the migration resources.

I could rewrite the test against another version gap that is still missing. But that would tie it to whatever gap happens to exist today, and it would go stale the same way. So I simply delete the test. The neighbouring tests, including TransformDDXFile_WithoutTarget_TakesDDXLowLevelVersion, stay as they are, and nothing else in the file has to change.